When a saved gateway setup is loaded, its bit layout does not come back as it was saved. Each bit can end up with extra owner names and ids, beyond the ones saved with it. The saved positions may also not be restored. Signal start-bit calculations on a reloaded setup should match the ones made before saving. Each bit should keep exactly the names it was saved with.

BitWrapper keeps its owners in two readonly lists, names and ids. Names exposes the list, and Name and Id are convenience properties over its first entry: Name reads names.First() and Id reads ids[0]. The constructor probably seeds each list with a placeholder. On load, Json.NET builds the object through that constructor. It then fills the existing read-only Names and Ids lists by appending to them, so the saved entries land after the placeholders and every reloaded bit gains an extra owner. Name and Id are also written and read back on their own, which duplicates data and can clash with the lists. MotorolaPosition and CanBusPosition probably do not round-trip on their own, perhaps because their setters are not public. I mark them with JsonProperty so they are restored explicitly.

I could write a JSON constructor that takes the lists, but clearing both lists in an OnDeserializing callback is smaller. Json.NET runs that callback after construction and before it fills in properties, so the saved Names and Ids simply replace the placeholders. I mark Name and Id with JsonIgnore so only the lists carry owners. One edge case: a saved bit with no names would leave Name's First() throwing, so whether such data can exist still needs a look. The test should serialize a bit list and deserialize it again. It should then check that DetermineSignalStartBit gives the same IniStandard and Dbc as before, and that each bit's Names count is unchanged.